When an attribute value changes on an element, a grid page that lists that element's attributes keeps showing the old value. For example, setting Temperature on B1 from 310.5 to 280.0 never updates the row. Rows built on data references, such as formulas, go stale the same way when the inputs they depend on change. The grid should refresh the affected rows without the page being reloaded.

The change-event handler batches delayed updates only for Set, Remove and Undo on identities that use delayed values. A SubObjectValueChange on the element therefore never reaches the grid's update pass, and the cached value stays in the row. I'm adding SubObjectValueChange to that batched set, next to the others, so it goes through the same delayed path instead of through a separate refresh route. In the row-update loop, a row is refreshed only when its attribute's ID is in the changed set. A formula attribute's own ID won't be in that set when one of its inputs changes, and working out its dependencies here would be costly and fragile. So I'll also refresh any row whose attribute has a DataReference. That means some extra RemoveAttributeValue and UpdateTheRow calls on rows that didn't really change. I'll accept that, because a stale value is worse. Rows whose Tag is an AFResult already resolve to their attribute, so they are covered too.

The test should build a Boiler template with a Temperature default and create B1, then show an AFGridPage on b1.Attributes. It waits up to 10 seconds, pumping DoEvents, for "310.5" to appear in row 0. Then it sets the value to 280.0 and asserts that "280" shows up in the same row.